The fight tests miss two things a player sees. When a death ends a kill streak, the client should hide only the streak's own banner and leave the HUD, such as the rush button, on screen; no test covers a death that ends a streak. The chicken result screen is not tested at all: rank 1 should show the win panel, any other rank the loss panel, each with the rank number. The practice test also fills its own default numbers, when the panel as a player opens it should already hold them.

The respawn test kills me with no streak running, so the path where my death ends a streak never runs. I want a streak of one first. Fight.Kill(Me, Bot) with RespawnSeconds at -1 does that. I wait until Mine.Model.ContinuousKillNum is 1 and the bot is dead, then respawn the bot and wait until it is alive, and only then take the bot's kill count and let it kill me. The client hides ckStateImage through its parent. In the test scene that image probably hangs off the view itself, so hiding the parent could take the whole HUD with it and would mask a real bug. The scene setup needs to give the image a ckState panel of its own, and the clock text needs to sit in its clock panel. The test then checks after the respawn that View.rushBtnPress is still active in the hierarchy.

For the chicken result I need the win (child 0) and lose (child 1) children of EatChickenPanel to start hidden. Otherwise an assertion that one of them is shown proves nothing, so the scene setup hides them along with the other panels the fight shows only when needed. The match clock is a problem too: its evt 21 would put the client back in mode 1 while I look at the result. So the test turns Fight.Schedule off and runs about 1.2 seconds to let things settle. It sends rank 2 and checks three things: the loss panel shows, EatChickenPanelRankNum reads "2", and the win panel stays hidden. It then sends rank 1 and checks for the win panel and "1". Going from loss to win in one run also shows that the panel can change after it has been shown once. At the end the test turns the schedule back on and waits for GameData.gameMode to be 1 again, so later tests start from a normal match.

F17 sets every attribute from index 11 up, and the grow fields, by hand, with body size at index 30 as 10000. That is the prefab's numbers, which the test scene lacks. That setup belongs in the scene, so the panel opens the way a player sees it. Init fills the hero's own attributes and the prefab's numbers stand in the rest. With that in the scene, F17 only changes the hook length to 90000 and checks that hookDis becomes 9 and the level-up that follows.